The options a player sets on the start window do not reliably carry into the game. The game window reads typewriter mode, hiding the word bank, the one-minute warning, repeat mode, suppressing popups, study auto-next, practice timer minutes and word-bank font size under different, misleading names such as HardCoreMode, NoSkipMode and FunTimesMode. A player who ticks a box can see the game act on some other setting. Auto-voice also starts with the wrong settings. Each option should mean the same thing on the start window and in the game, and be saved and read back the same way.

Right now the game form reads every local option through Settings2k members whose names have nothing to do with what the player chose. The typewriter flag comes from CompeteKeyboard2. Hiding the word bank comes from GameHideWordBank. The light-gray word bank at one minute left is gated by NoSkipMode. Reshuffling on wrap, and the end-of-practice repeat prompt, depend on HardCoreMode. Sending bonus messages to the status line instead of a toast depends on FunTimesMode. The practice timer comes from PracticeTime and the font trackbar from GameFontChoice. The start form now reads and writes the same options as members of one EnumSettingsLocal: TypewriterFlag, HideWordBankFlag, ShowMinuteWarningFlag, RepeatModeFlag, SuppressPopupsFlag, ShowMemoryVersePromptFlag and TimerMinutes. With two naming schemes for one array I cannot easily check that a box ticked on the start form is the slot the game reads. Names like HardCoreMode for repeat mode suggest the mapping has already drifted.

The fix I want is for the game form to use exactly the members the start form uses, so that one enum defines each slot. I could add a Settings2k-to-EnumSettingsLocal translation, or keep the old names as aliases. Either way the confusion would survive, and a future slot change would have to be made twice. So every SettingsLocal access in this form moves to EnumSettingsLocal. That covers StudyAutoNextFlag in both the load and CheckedChanged handler and in the auto-next timer branch. It also covers ScrambleFontsize for both the read at load and the save when the trackbar moves, and ScoreDocumentDefault, HostName and UserName when the compete score is filed. The comments that still say HardCoreMode and FunTimesMode should describe repeat mode and suppressing popups instead.

The speech start-up has a related problem. SpeechInit is passed AutoRate and AutoVolume. The global settings enum in ModSettings now ends AutoVoice = 22, AutoVoicex, AutoRate, with no volume member. So the call should pass AutoVoicex and AutoRate, which are probably the voice choice and the rate. I still need to check SpeechInit's parameter order to confirm this. The surrounding Try/Catch that turns AutoVoice off on failure stays as it is.

There are behaviours to keep intact. Repeat mode is read in two places. When it is off, wrapping past the last item calls QuizproRandom. When it is on, finishing a practice offers to repeat the session. Both must use RepeatModeFlag, or the two would disagree. The minute warning fires only when TimeMin is 1 and TimeSec is 0. The timer minutes are multiplied by 60 only for Practice, and Compete keeps 300. The start form notes that its spinner accepts 1 to 20, so a stored value outside that range would throw there, not here. QuadWords still forces the typewriter flag off whatever the saved value is.

Other forms probably still use Settings2k too, and they need a look so the old enum can eventually go away. The start form still reads one slot by raw number, SettingsLocal(0, 19), for the compete range code. That should be checked against the new enum. An existing settings file written under the old layout may also hold values in slots whose meaning has changed.

A test should set each option on the start form, save, and open the game, then confirm the game acts on it. The checks are: the word bank, compress button and trackbar are hidden for Study and Practice; repeat mode prevents the reshuffle and brings up the repeat prompt; suppressing popups routes bonuses to the status message; the typewriter flag is honoured; and the timer length follows the spinner. It should also confirm that the trackbar's font size and study auto-next survive a close and reopen.